When a new design is loaded into the diagnostic flow control, the previous design's highlighted or current nodes linger and the display isn't refreshed. Scrolling a node into view also misbehaves once the step panel is scrolled. Switching designs should start clean, and scrolling should track the panel's actual position.

The design setter clears AllNodes when a different design arrives. It leaves CurrentNodes and the currentNode field holding nodes that belong to the old design, and it does not repaint. So stale selections can carry over, and the old drawing stays on screen until something else triggers a paint. This matters most when the design is set to null. I want to clear CurrentNodes, reset currentNode to null and call Invalidate right next to AllNodes.Clear(), before the null check. That way both the cleared-design and new-design paths start fresh. Anything that later reads currentNode probably needs a look to make sure it tolerates null.

In the scroll-into-view code, the visible clip rectangle is built from the control's own AutoScrollPosition, but its size comes from stepPanel. The comment says the clip is the region visible in the parent panel, so the offset should come from stepPanel.AutoScrollPosition too. A test should load one design, select a node, then load another and check that there is no current node. A second test should scroll the panel and confirm that targeting a node computes the correct clip.